When a chart gathers several wells, each later date group whose well differs from the previous group's well is counted as that earlier well. That well's location entry is then renamed "Combined …s" and drawn as a black circle. The rename is made to the shared location list, so it stays after the chart is made and even after the user cancels the "will be combined" warning. Later charts and lists show a real well under the wrong name and style. Every well should keep its own name, colour and symbol once the chart is made or cancelled.

Today the date-grouping loop works through storeFirstCut. When a group begins more than 30 days past cDateOffsetCurrentlyProcessing and its MPIndex differs from the last cooked point's, it sets dp.MPIndex to that earlier well. It then writes strName, color and ssSymbol straight into MonitoringPoint.ampMPs[dp.MPIndex]. That array is the program-wide list of wells, so the comment's own warning comes true: every later chart using that index sees "Combined" styling. Nothing ever puts the entry back, either on the warning's Cancel or after the output window is shown.

I want the "Combined" look for this one chart and the well's own entry everywhere else. The cleanest way is to snapshot the array before the loop with a shallow clone. At the point of restyling, I replace the slot with a copy of the MonitoringPoint and style the copy, so the original object is never touched. Then I assign the snapshot back to MonitoringPoint.ampMPs on both exits, the cancel branch and the normal one after the chart is shown. The charting code still reads the restyled entry through ampMPs while it builds the chart. A shallow array copy is enough because the originals are never mutated, only swapped out of their slots. I could instead save and restore only the three fields. That means remembering which indices changed and what they held, and it is easy to miss a field later. Swapping objects avoids all of that. This relies on MonitoringPoint having a Clone that returns a MonitoringPoint. I need to check that one exists, or provide it, and that it copies every field the chart reads.

Several groups can fold into the same index. Each one clones the current slot, which may already be a clone, and that is harmless. I also need to check whether any other return between the snapshot and the final restore leaves without restoring; the "No detects found." branch only calls Util.error and does not return. The same applies if the output window code throws.

In the limit-label branch, objLimitLabel is cast with (string). If it holds something that is not a string, probably DBNull or a number from the data, the cast throws. Using Convert.ToString gives the same comparison against "" and " " without the exception.

A test should run the combining chart (a TVOC item whose last Arsenic date is MW-2 alone) twice: once answering Cancel and once Continue. Each time it should assert that the "will be combined" prompt appeared and that ampMPs still reads MW-1, MW-2, MW-3 by strNameNoGradient. After that, the normal chart run must still produce a header and printable output.